In the ball selection handler of BallSelectButton, the localized ball name is held in a local called `str`. That name says nothing about what it holds, so the handler is harder to read. The name should say it is the name to display. Behaviour must stay exactly the same.

The handler picks between m_EnglishBallName and m_BallName. It uses the English name when Define.IsEnglishLanguage() is true or when tk2dLocalizer.isDebug is set. It stores the result in a local named `str` and passes it to m_Target.SetBallGraph along with name, m_BallRewardText and m_Price. Calling it `str` only restates its type. A reader has to trace the ternary to learn that it is the string shown to the player. I rename it to `dispName` so its role is clear where it is passed to SetBallGraph.

This is a pure local rename. The condition, the argument order, the SetBallGraph call and the AudioManager sound effect that follows all stay the same. The variable is local to this method, so nothing else needs updating. No new test is needed. Existing checks that the English name shows under English or debug, and the local name otherwise, should still pass.